When DokSA runs as the work form inside the main window, picking a partner in the partner search dialog should carry that partner's number and name back into DokSA. No test covers this. It is the everyday way users fill in the business partner, so it needs to work reliably.

Today frmMain attaches and shows m_Arbeitsform as an MDI child in the same startup routine that creates and initialises fMehrfachdruck, probably its Load handler. So the work form appears before the main window itself is shown. A modal dialog opened from that child, such as FrmPartnersuche, then probably gets the wrong owner or activation, and the result does not reliably reach DokSA. I want to move the attach-and-show step into a Shown handler on frmMain. I also want to keep the child disabled while Show runs and re-enable it right after, so it cannot react to input or activation half-way. Making it a child somewhere else would keep the ordering problem.

The test starts frmMain with a DokSA.Form1 and takes the single DokSA.Form1 among its MdiChildren, which checks that this child is attached exactly once. It handles the dialog by searching for "Muster" and reading the nrpar00 column. It then selects the second row, not the first, so a default selection cannot pass by chance, and confirms with Button2. After Button3 and a pump, it checks that the results are 4711 and 4714 and that txtBPNr holds "4714" and Label5 holds "Muster AG".